The messaging test checks that a colleague who has never been written to still shows as a "Nouvelle conversation". It does this by matching a hard-coded user identifier string, which hides which test user is meant. It also duplicates a value the shared fixture should own. The test should refer to that user the same way it refers to the accountant.

In MessagesTests the test opens the conversation with Banc.ComptableId, a named constant on the shared Banc fixture. But the check for the colleague who has not been written to compares c.Id against the raw literal "a1f0c6d2-0003-4b7e-9c1a-000000000003". Nothing in the assertion says who that is, and if the seeded identifier ever moves, this one test silently diverges from the fixture.

I will give Banc a StagiaireId constant beside ComptableId, carrying exactly that value, and point the assertion at it. The assertion itself stays the same: exactly one conversation with that id, and its DernierMessage equals "Nouvelle conversation". I'm putting the constant on Banc rather than in a local field in the test, so other tests can reach the same user. I should grep the project for other copies of the literal and switch them too. I also still need to confirm that the seeding code creates this user with that id, probably from the same fixture data.